The machine mock ignores the first feed override it receives when that value equals its default, so the actual feed rate is never worked out from it. The feed test also accepts any positive actual feed, which may not reflect the override at all. Both should behave properly.

In the mock, SetFeedOverride returns early whenever rawValue equals the stored feedOverride. That field starts at its default, so an incoming override of the same value is dropped before it reaches the branch that computes actualFeed from BaseFeedRate and the output feed config's ScaleFactor. I'll track whether an override has been applied at least once. The first value then always goes through, and only later repeats are skipped. I prefer this to giving feedOverride a sentinel start value, because a magic raw number could collide with a real one. The flag is set only inside the branch where both feed configs exist. If either config is missing, the next call still retries.

In MachineTests, the DataReceived handler completes actualFeed on any value above 0. Probably an early sample that does not yet reflect the override can satisfy that. I'll raise the threshold to 60, so the test waits for a feed rate that plausibly includes the override. I still need to confirm 60 against BaseFeedRate and the scale factor the test uses.